Printing or previewing a card's list from the right-click menu on one of the SD card buttons always prints the currently active card, not the card whose button was right-clicked. Users expect the context menu on a card button to act on that card, without first having to switch to it. Printing from the main menu should keep printing the active card. The printed title should name the card actually printed, so the preview and the paper match the list the user chose.

Right now the two click handlers call Print_List with only a print/preview flag. Print_List always hands ListView1 to PrintList.PrintList and builds the title from ActiveList. Each handler serves both a main-menu item and a second item (PreviewPlaylistToolStripMenuItem, PrintPlaylitsToolStripMenuItem). The second items probably sit on ContextMenuStrip2, the menu attached to the card buttons, so the card the user right-clicked is ignored.

I'll pass the sender through to Print_List. If the sender's Owner is ContextMenuStrip2, the card index comes from Array.IndexOf(ButtonsArray, ContextMenuStrip2.SourceControl). Otherwise it stays ActiveList. When that index equals ActiveList, the existing ListView1 is still the right thing to print. When it differs, I won't switch the active card, because that would change the UI as a side effect of printing. Instead I'll build a throwaway ListView. It copies the column headers and widths from ListView1 and fills rows from dsSDCards.Tables(list), taking the first three columns of each row. The title then uses the chosen index.

Edge cases. If SourceControl isn't found in ButtonsArray, IndexOf returns -1. Tables(-1) then throws, and the existing Catch shows that as a printing error. The cast of sender to ToolStripItem assumes both handlers are only ever wired to menu items. It also assumes each table has at least three columns that match ListView1's layout; I still need to check that. To test: right-click a non-active card and preview it. The title should show that card's number and the rows should be that card's rows. Printing from the main menu and from the active card's button should be unchanged.